The code that builds the default modules layout uses the one-letter names i, j and k. This makes the row-by-row numbering hard to follow next to its comment. Give them meaningful names so the intent is clear at a glance. The resulting layout must stay exactly the same.

The default modules layout is built as a jagged array of NbRowMax rows. Each row holds NbColumnMax ints, and each cell is set to j * NbColumnMax + k. The array itself is called i, the row index j and the column index k. The comment above the assignment already explains the numbering in terms of rows and columns. Readers still have to work out which letter means which, and naming the array i reads like a loop counter. That is the whole problem. Nothing is wrong with the behaviour.

I'll rename the array to layout and the indices to row and column. The loop bounds and the formula stay as they are, and so does the LVSetting call with index 3 and typeof(int). The names are local, so nothing else needs to change. A test, if there is one, should check that the layout setting still numbers cells 0 to NbRowMax * NbColumnMax - 1 row by row with no repeats.